The code that tracks a one-way "suppress cleanup" or "error propagated" flag calls the same idea by different names in different places, and segment slicing uses an inconsistent member. Callers should use one uniform API for the flag and for slicing, so the code reads the same everywhere and builds cleanly.

In `PrebufferedChannel`, `ReadSegmentAsync` copies min(`downgradeSignal.Count`, `buffer.Count`) bytes of the prebuffered downgrade signal into the caller's buffer. It then advances the remaining signal with `Skip(dataLen)`. `WriteSegmentAsync` reports the whole buffer as written without forwarding it when `suppressCleanupSwitch.IsActive()` is true. The same switch concept is read elsewhere through `IsSuppressed`, `IsPropagated` and `MarkPropagated`. I am settling on a single flag vocabulary: `IsSet` to query and `TrySet` to flip. Here that means reading `IsSet`. For the segment, I am using the one-argument `Slice`, which the receive-buffering code also uses, instead of a separate `Skip` member.

The behaviour must stay the same. Slicing at `dataLen` equal to the remaining count has to give an empty segment, not throw, so later reads return 0. `SuppressDisposeChannel` and `Tls13Error` move to the same names. Other users of the switch probably still need a look. A test should check that reading the signal in chunks smaller than its length gives back contiguous bytes and ends at 0. It should also check that writes are swallowed while the switch is set and forwarded otherwise.